The summary comment on PinjamanBayarViewModel is a numbered "ATURAN" list that reads like a checklist, not documentation. It should become a short prose description of what the view model does and the rules it follows, so readers grasp its purpose at a glance. Meaning must stay unchanged.

The XML summary on PinjamanBayarViewModel opens with the bare class name and then an "ATURAN:" list of four points. Angsuran come from pinjamanService.HitungAngsuran() in PinjamanService. Denda is computed from DendaPerHari per angsuran. Payment transactions are always LUNAS. The page stands alone, without Gadai/Nasabah, and pulls its data straight from the non-gadai loan number. The content is right, but the numbered-rules shape and the redundant class name make it read like a to-do list instead of a description. I'll turn it into a few sentences of Indonesian prose that lead with what the class is for.

This edit touches only the comment. No behaviour changes, so there is nothing to test beyond a build. I'll keep every fact, including the HitungAngsuran and DendaPerHari names, so nothing is lost. This fits the wider comment cleanup running alongside it: an emoji marker is being removed and wording fixed in other files.